A ConnectionString can open and hold a live database connection, but nothing ever closes it. Opening again silently drops the earlier connection while it is still open, and callers must cast and dispose it themselves. The holder should own its connection's lifetime, so connections don't leak.

Right now CreateAndOpenConnection switches on Type, builds the engine's connection, opens it and stores it in DatabaseConnection as an object. It throws NotImplementedException for Undefined or any other unhandled type. If it is called twice, the first connection is overwritten without being closed. Nothing on the class ever releases the connection, so the existing test has to cast DatabaseConnection to IDisposable and dispose it by hand. I'll make ConnectionString implement IDisposable. Dispose releases the held connection through an "as IDisposable" check, because the field is typed object, and then nulls the field. CreateAndOpenConnection disposes whatever it held before it builds a new one. Because that happens before the switch, an unhandled Type also drops the old connection before it throws.

The test should open twice and pin down that the first connection is Closed and the second is Open. After Dispose, the second should be Closed. Callers that dispose manually, like the existing test, probably need a look.